The race map intro track no longer lines up with the camera and localization code it depends on. Its camera steps use mode names such as Hold, MoveTo and Overview that do not correspond to the real camera movement modes. It also calls the localized string accessors and the resource manager as methods, though they are exposed as properties. The sibling intro tracks have the same mismatches, so the intro code does not build. I want the race map intro to use the real camera modes and string accessors, so it builds and plays the same sweep as before.

RaceMap builds a fixed camera sequence and a matching list of timed banners. It opens with two steps that are not tied to any point, then adds one step per entry in map.RACEPoints that moves to that point's MapPosition, then adds three closing steps. The banner list shows the localized map description, some blank gaps, and two fixed localized texts. The trouble is the vocabulary. The SpawnKind members it names (Hold, MoveTo, Overview) are not what the camera mover understands. The sibling tracks have the same problem with Pan, Zoom, Wall, Focus, Travel, None and Finish, often for what is really the same behaviour. LocalizedStrings.ResourceManager() and LocalizedText077() / LocalizedText084() are written as method calls, but they are properties.

The fix is to map each old label to the mode that describes what the camera actually does, not to invent a name per track. The real modes are about position. A step carrying a MapPosition that travels to that point is PositionToFixed. A step that holds on a given point is PositionFixed, which RaceMap does not use. A step with no point that follows the dynamic target is PositionToDynamic. A step that leaves the position where it is becomes PositionUnchanged. In RaceMap, all four Hold steps become PositionToDynamic, each per-point MoveTo becomes PositionToFixed, and the single Overview step becomes PositionUnchanged. I keep that mapping the same across all the tracks so one behaviour has one name. I also add using Abronium so these types resolve. I leave every numeric argument, every duration and the step order exactly as they are, because the timing of the banners is tuned against the camera steps.

For the strings, I drop the parentheses on ResourceManager and on the LocalizedTextNNN accessors. I could wrap them in helper methods to keep the old call shape, but that only hides the mismatch, and the other tracks need the same edit anyway. The lookup key is still built from StringDecoder.GetString(279168577) plus the lower-cased map name. A null result still falls back to an empty description. Reset() still runs last, after both lists are complete.

This change alters no behaviour, and the existing edge cases stay as they were. With an empty RACEPoints list, the per-point duration divides by zero and gives infinity, as the comment already notes, and the loop simply adds no point steps. Other camera tracks need the same renaming and property-access fixes. RaceLevel2, PlatformMap and RaceMap2 are among them, and I should probably check any remaining CameraTrack subclasses for leftover old SpawnKind names.

A test should construct RaceMap from a map with a known number of race points. It should check that there are two opening steps, one step per point carrying that point's position with the to-fixed mode, and the three closing steps with the unchanged and dynamic modes in order. It should also check that the durations match the constructor arguments, that the description banner is empty when the resource is missing, and that the two fixed banners carry the localized texts.